Two licence infos that describe the same licence file are counted as two when their SHA-1 hashes differ only in letter case. Deduplication, for example with Distinct, should treat them as one licence, so that a single file does not show up twice.

Today GetHashCode on the licence info returns LicenceFileSHA1.GetHashCode(), which is case-sensitive. The same hash in upper and lower case therefore lands in different buckets. Hash-based operations such as Distinct, HashSet or a dictionary key never get as far as calling Equals on the pair, so both entries survive. I think Equals already compares the hash without regard to case, but I still need to look and confirm the comparer it uses. If it does, the two methods disagree, and that breaks the rule that equal objects must have equal hash codes.

The fix that fits is to compute the hash code with StringComparer.InvariantCultureIgnoreCase.GetHashCode(LicenceFileSHA1). It has to use exactly the same comparer that Equals uses. Another option is to normalise the hash to one case whenever it is set. I am not choosing that because it changes the stored value that other code may rely on. Hashing a null LicenceFileSHA1 still throws, but it throws an ArgumentNullException from the comparer instead of today's NullReferenceException, so the behaviour there changes slightly.

The test builds two identical licences and lowercases the hash of one of them. It then asserts that Distinct leaves exactly one, which pins the case-insensitive equality through the hashing path.